When fetching the regex filter list fails, because the API call throws, the returned XML doesn't parse, or a FILTER node is missing a required child, the change mutex stays held. Every later caller that needs the mutex then blocks until the failing thread exits and the mutex is abandoned. A failed fetch should hand the exception to the caller and leave the mutex free, so one bad response doesn't stall all other access to the filter list.

Right now the method takes m_ChangeMutex with WaitOne, then calls m_mwapi.GetRegExList, loads the string into xdoc, clears m_RegExList and builds a RegExFilter for each REGEXLIST/FILTER node. ReleaseMutex only runs if all of that finishes. Any of those steps can throw. The comment already admits it: a malformed or incomplete FILTER node makes the RegExFilter constructor throw on a null child. When that happens the release is skipped, and other threads waiting on the mutex hang until this thread dies. The fix is to put the work inside try and the release inside finally. I prefer that to catching and swallowing the exception, because callers should still see the failure. The comment at the top also needs updating, since it describes the stuck-mutex behaviour.

One edge case stays: if a node throws partway through, m_RegExList has already been cleared and may be half rebuilt, and callers hold a live reference to it. That is existing behaviour and not what I'm fixing here. WaitOne stays outside the try, so a failed acquire never leads to releasing a mutex this thread doesn't own. A test should make GetRegExList throw or return XML with a FILTER that lacks EXIT_ON_HIT, check that the exception reaches the caller, and then check that another thread can acquire the mutex right away.